The product database fills a communication object by calling its Initialize and InitializeRCPFlags methods with named arguments such as Key, Priority, MemoryLocation, RcpRead, setCommunicate and guid. Our parameter names differ, so these calls do not bind. The size lookup also still switches on the old object type names, while objects now arrive with EIS-style types like EIS5_value_temp or NoSymbol_2Octets. Objects should load with their fields set correctly and report the right size for every supported type. It should also be possible to mark an object as kept only for older projects.

Today, Initialize on the communication object takes name, position, ramptr, attrib, visible, isSend, isReceive, isSingleGroup, displayOrder, objectType and itemID, and copies each one into its field. InitializeRCPFlags takes communication, read, receive and stateRequest. The size lookup maps types such as bits7, floating2, unsigned8, String14 and iee754_32 to ObjectSize values like Byte7, Byte8, Byte10 and Bits1. For anything else it throws InvalidOperationException with "Nicht unterstützter Objekttyp.". None of this lines up with how the product database hands over an object: it passes arguments by name, and both the names and the type vocabulary have moved on.

I am keeping the field assignments exactly as they are and renaming only the parameters, so that named binding works. Position takes Key, Ramptr takes Priority, Attrib takes MemoryLocation, and visibility takes RcpRead. isSend takes RcpWrite, isReceive takes RcpInit, IsSingleGroup takes IndividualAddress, DisplayOrder takes DPTSetGenerationNumber, objectType takes type and ItemID takes guid. Several of these pairings look odd, and Priority standing for the RAM pointer is one example, so I'll spell the mapping out in a doc comment for the next reader. The RCP flags follow the same pattern: setCommunicate, setRead, setWrite and setTransmit go to communication, read, receive and stateRequest, in that order. I could have added a translation layer between the database and the object, or renamed the fields themselves. The first adds a whole mapping step for nothing. The second would ripple through every caller of Position, Ramptr and the rest. The sibling Initialize methods on parameters, float limits and applications are being renamed the same way, so the product data stays consistent.

One trap: the first parameter becomes Name, which shadows the Name property. The assignment has to read this.Name = Name, or it quietly assigns the parameter to itself. The other parameters no longer collide with members, but I'll keep this. on isSend, isReceive and objectType for clarity.

In the size switch I replace the old cases with the EIS ones. The scaling types and NoSymbol_1Octet give UINT8, which is one byte. The EIS5 values, the EIS10 counters and NoSymbol_2Octets give UINT16. Time, date and NoSymbol_3Octets give Byte3. Switch and drive move/step give UINT1, dimming control gives UINT4 and priority control gives UINT2. The EIS14 counters, NoSymbol_4Octets and EIS9_float_value give Byte4, and EIS14 and NoSymbol_14Octets keep Byte14. Plain NoSymbol returns NOSIZE instead of throwing, because an object without a fixed size is valid. Every other type still reaches the default and throws the same exception. The switch must name exactly the members the ObjectType enum now has. I still need to check that the enum carries these names, and whether any old-name callers remain elsewhere.

For the historic marker I add a plain boolean property with a backing field. It defaults to false, so existing objects are unchanged unless something sets it. Whatever reads the database has to set it by that name. I also need to look at where views or image building should treat historic objects differently; this class only stores the flag.

Tests should call Initialize and InitializeRCPFlags with named arguments and check that each one lands in the intended property, especially Name, Ramptr and the send/receive/visible flags, which are easy to cross. For the size lookup, each EIS case should return its expected ObjectSize, NoSymbol should return NOSIZE, and an unlisted type should still throw InvalidOperationException. Historic should read false after construction and round-trip when set.